In the club member row component, the Draw method's first parameter is named `list`, yet it holds one member's info record, not a collection. Every read in Draw (nickname, grade, contribution, memo, last login time) therefore looks like it is indexing a list, which makes the row logic harder to follow. The popup handlers and Get_PosLabel use a bare `str` local that says nothing about its purpose. I want these names to describe what they hold, so the file reads clearly. Behaviour must not change at all, including text shown, button sets and popup callbacks.

Draw takes a ClubManager.ST_USER_INFO, a single member record, but calls it `list`. From it, the method picks the position sprite from nContribution and the grade label from nGrade. It chooses a button set from cMgr.ClubBoss, bMyTeam and nContribution, and decides whether to show the memo or a notice naming the required position by comparing cMgr.MyContribution with nMemoActiveGrade. It then turns fLastTime in seconds into days and hours. None of that needs to change. The issue is only that `list.nGrade` and `list.bMyTeam` suggest a collection. Later readers may assume an index is involved or that this parameter matches cMgr.m_stUserInfo.

I'll rename the parameter to `userInfo`, which matches the type and the existing m_userInfo field idea without clashing with it. The field is m_userInfo (a label array). The parameter is userInfo, with no prefix, so they stay distinct in the same scope. I considered `info` or `member`, but `userInfo` mirrors ST_USER_INFO and is the most obvious. Every reference inside Draw has to move together: sprite lookup, nickname, grade, the three button branches, both memo branches including the Get_PosLabel arguments, the SetActive calls on m_MemoType and m_userInfo[2], and the lastDay/lastHour arithmetic. Missing one would not compile, because `list` would no longer exist, so the compiler catches any omission inside the method.

The three popup handlers each build a formatted message into `str` and pass it to SetPopupBox_TypeFree. These are the kick handler (ClubFacility_text20), the leave handler (text19) and the club-out handler (text21). Renaming that local to `strMsg` makes its role plain. In Get_PosLabel the local becomes `strLabel`. The `return strLabel = ...` assignment-in-return form stays as it is. It is odd but harmless, and rewriting it is outside a pure rename. I'm leaving the misspelled callback names (CallBack_KickEvnet, CallBack_OutEvnet, CallBack_ClubOutEvnet) and the fields m_momo and strMemoe alone. Those are probably referenced from outside Draw's scope, likely by scene or inspector wiring or other classes, and renaming them is a different, riskier change.

I also need to check whether anything calls Draw with a named argument `list:`. A C# named argument would break on the rename. Positional calls are unaffected. I'd search the project for `Draw(` callers of this component. Locals are invisible outside their methods, so those renames have no external reach.

Edge cases are only about making sure semantics are identical. The kick handler still reads cMgr.m_stUserInfo[m_nKey] for the nickname and cMgr.m_stUserInfo[cMgr.Select] for the serial, and I leave both as they are. The default branch of Get_PosLabel still returns string.Empty. Integer division in the time calculation is untouched, so 90000 seconds still gives one day and 7200 gives zero days and two hours.

No new tests are strictly required, because this is a rename. If the row has any coverage, I would check that Draw on a sample record still produces the same nickname, grade label, button set and memo text for the boss, the position 1 viewer and the ordinary member cases. I would also check that the last-login split stays correct. For the popups, I would confirm that the formatted messages passed to the popup box are unchanged. A compile of the project is the main guard.